When the plugin is destroyed and later loaded again in the same process, its Harmony patches should come off cleanly at teardown. They should come off only under its own id, so other mods' patches on the same game methods stay in place. The teardown also has to work against every Harmony build the plugin runs on.

Today the plugin creates `_harmony` with `Guid` as the Harmony id and applies all four patch sets through that one instance. On destroy it calls `_harmony.UnpatchSelf()`. That convenience method probably is not available, or does not behave the same way, in every Harmony library we build and run against. The new test host destroys the plugin and loads it again within one process, so any leftover patch would surface there. The call that Harmony itself offers for this job is `UnpatchAll` with an explicit id. Passing `Guid` keeps the scope to our own patches.

The key edge case is the argument. `UnpatchAll` with no id (or null) strips every owner's patches, so `Guid` must always be passed. I also update the comment in the setup code so it names the new call. A test should unload and reload, then check two things: `Plugin.Guid` appears among the patch owners of the patched methods, and no "Could not patch" message appears in the log.